The main-form toolbar code calls the navigation-button helper with named arguments `active:` and `icon:` (for example, the Chat button). The helper's parameters are named differently, so those calls do not compile. Its parameters should take those names, with no change in behaviour.

Today `NavigationButton` takes `available`, which sets the button's `Enabled`, and `symbol`, an optional glyph. When a glyph is given, it builds an image with `NavigationIcons.Create`, switches the button to `FlatStyle.Standard` and disposes the image when the button is disposed. The Chat button is built with `active: true, icon: '\uE8BD'`, and those names do not match. Adapting the callers to `available`/`symbol` would also fix the build. I prefer renaming the parameters, because "active" and "icon" describe intent better and the call sites already use them.

Renaming `symbol` to `icon` clashes with the local currently called `icon` that holds the created image. So that local becomes `image`, including inside the `Disposed` handler that disposes it. Positional callers such as `NavigationButton("Refresh", null, true)` and the Download button with `false, '\uE896'` are unaffected. Any other named call sites probably need a look. A test should pin down three things: an icon button gets `FlatStyle.Standard` and an image, a plain one keeps `FlatStyle.System`, and `active` maps to `Enabled`.